Reading properties throws when objects or values are null. A null property value makes getFormattedValue fail instead of giving an empty string. A null common type makes the class-descriptor lookup fail instead of returning null. Setting the null-objects option to false has no effect. Callers need these cases handled cleanly.

In this file, getFormattedValue calls ToString on whatever getConvertedValue returns, so a null value throws. I'll return string.Empty for null instead; the base implementation elsewhere gets the same guard so both paths agree. The class-descriptor lookup loops while classDesc is null and walks up through base types. With no common type, for example when the object is null, or when no descriptor matches up the hierarchy, type becomes null and findClassDescriptor is called on it. I'll also stop the loop once type is null, which leaves classDesc null. Separately, the setter for m_allowNullObjects ignores value and always stores true, so it can't be turned off. That is just a bug.

Tests should check these cases. A null property formats as an empty string, both through a provider built with a null object and through GenericObjectProperties. CommonClassDescriptor is null when the properties object is built from null.